In this report's header, filter lines sometimes carry text that does not belong to them. When a block's first filter is left at its default but a later one is narrowed, the printed line starts with leftover text from an earlier header line or from whatever last filled the shared print buffer. For example, narrowing only the cost-centre range gives a line with stale text before "Stanowisko kosztow …". Each filter line should show only the filters that block is about, whichever combination of ranges the user narrows, so the header reliably reflects the selection.

The header is built from several blocks, and all of them write into the shared buffer `parent.parent.parent.v_linia.Linia_wydruku`. There is the plant and cost-centre block, the KRST and inventory-number block, the asset group and kind block, and the SSGW, RodzDz and Typ block. Each block runs only if at least one of its ranges differs from the default bounds. Inside a block, the first filter, when narrowed, assigns the buffer outright. The later filters append to it using `Strings.STrim` of the current contents plus a single space. After that, `Linia_na_wydruk.Provide(this)` presumably prints the line.

The fault sits in that append path. A block's first filter can be at its defaults while a later filter is narrowed. In that case nothing assigns the buffer, so the append trims and extends whatever it already holds. That is most likely the previous block's printed line. The existing comment in the cost-centre branch says so directly: when only that range is narrowed, the line is not reset first. The other blocks have the same shape, so they share the defect.

I want one uniform fix: clear `Linia_wydruku` to an empty string as the first statement inside each of the four guarded blocks. The block's own content then always starts from nothing. The "first one replaces, later ones append" structure can stay as it is, because replacing an empty string and appending to one behave correctly. I considered two alternatives. One is to reshape every append so it checks whether an earlier filter in the same block fired. That spreads conditional logic through long single-line expressions and is easy to get wrong. The other is to clear the buffer after each print. That would depend on every path between blocks leaving the buffer clean, which I don't want to rely on. Resetting at the top of each block keeps the guarantee local.

Edge cases follow from the append expression. When only a later filter is narrowed, the result is `STrim("")` plus a space plus the text. So the line now holds only that block's text, but with one leading space, where before it had stale content. I need to check whether `Linia_na_wydruk` or the print layout trims the line. If it doesn't, that space is something to look at separately. When every filter in a block is narrowed, behaviour is unchanged, because the first assignment already replaced the buffer. When a block's guard is false, nothing happens, so that block neither prints nor clears. In the inventory-number block, only the KRST replacement is in front of me. The inventory-index part probably appends after it in the same way, and I should confirm that the reset covers it too.

Beyond the four resets, the only other edit is the comment in the cost-centre branch. It currently says the line is not reset first, which will no longer be true, so I'll reword it to say the line is cleared at the start of the block. I should also look for any other block in this file that uses the same append-after-trim pattern without an initial assignment, and give it the same treatment.

Tests should cover each block with only its later filters narrowed, run after an earlier block has produced a line. Each should assert that the printed header line contains that block's text and nothing from the earlier line. Examples are the cost-centre range alone, the inventory range alone, asset kind alone, and RodzDz or Typ alone. A second set should narrow every filter and confirm the combined lines come out exactly as they did before.